When a position's facing counts change, the front-on plan view does not keep up. The existing drawings are only resized and refreshed. No drawing appears for a facing type that has just gained facings, a drawing stays behind for a type whose facings drop to zero, and a position that has no label never gets one. The front-on view should always show exactly one drawing per facing type that has facings, plus the label over the position. Each should be sized to the current layout, carry the product's images, and be placed on the plan when the position is on it.

Today UpdateFrontOnDrawings loops over NonNullDrawings and calls UpdateHeightWidthXY and UpdateImage on each. It never changes which drawings exist. The set of front-on drawings is decided somewhere else, so after an edit to linearFacings, capLinearFacings or sideCapLinearFacings, or to their vertical counterparts, the plan can show stale blocks or be missing new ones.

I'll make this method reconcile the set itself. For facing types 0, 1 and 2, the product of the linear and vertical counts decides whether a front drawing (side 1) with that facingType should exist. I add a missing one, and a surplus one I take off the planogram and drop from the list. The label has facingType -1 and is created if none exists. When anything is added and a product exists, I replay ProductImageUpdated for every key in product.Images, so the new drawings pick up images the way existing ones did. I copy the keys with ToList in case the callback touches the dictionary. The refresh loop then runs over a copy, after reconciliation has finished changing the collection. It switches to UpdatePositionImage(true). It calls AddToPlanogram only when the position is really placed, meaning fitting and Planogram are set, the planogram's Fittings contains the fitting, and the fitting's Positions contains this position. That way detached or undo-staged positions don't draw. A null frontOnDrawings returns early.

Tests should check these cases. Going from zero to some caps adds exactly one cap drawing. Going back to zero removes it from the list and from the plan. Repeated calls never duplicate drawings or labels. A position off the plan gets drawings but none are added to the planogram.